Importing products from a CSV or Excel file can wipe or corrupt the product table. If the file has only a header row, or a bad row partway through makes the import fail, the old products are already deleted and only some new rows (or none) remain. Also, picking an unsupported file replaces the previously chosen one, and a file that arrives through the activity result is not what the import reads. Imports should replace the table only when they succeed, and should always read the file the user last chose that is valid.

Both import routines, Excel and CSV, open a SQLiteConnection, run "DELETE FROM Product" at once, and then insert row by row. Nothing groups these statements, so every insert is committed as it runs. If the file has only a header, counter stays at zero and the code throws "Invalid file", but the table is already empty. The comments admit this. In the CSV loop, a line with fewer than six fields makes the index throw partway through. That leaves the old data gone and some of the new rows written. The ExcelEngine, the streams, the StreamReader and the connection are also never disposed. On the error path from a failing row, nothing closes the connection at all.

The second problem is the file the import reads. The background import reopens the stream through the fileResult field. The picker handler assigns that field before it checks the extension, so an unsupported pick overwrites an earlier good choice. The activity-result path near the end of the file never assigns it. Its LoadDataPath call then makes the import read whatever fileResult held before, which may be a stale file or null.

For the table, I'll begin a transaction right after opening the connection, so the delete and all inserts are one unit. I'll commit only when counter is above zero. I considered two other options. One is to parse the whole file into a list first and then delete and insert. The other is an explicit Rollback in the catch block. Parsing first means restructuring both loops and holding every row in memory. A transaction keeps the loops as they are. I won't add an explicit rollback either, because I'm turning the connection into a using declaration. Closing or disposing a connection with an open, uncommitted transaction should make SQLite discard it. I still need to confirm that sqlite-net's Close and Dispose behave that way, and that calling Close and then Dispose is harmless. The header-only case then falls out naturally: no commit, Close, then the existing throw. I'll update the comments that describe the emptied table so they match.

Wrapping the engine, stream, reader and connection in using declarations ensures everything is released on the exception path too. The workbook stream and the engine live until the end of the try scope, which covers the reads from the worksheet.

For the file reference, I'll assign fileResult only inside the supported-extension branch of the picker handler, and use the local result before that point. In the activity-result branch I'll set fileResult to a new FileResult built from filePath before calling LoadDataPath. The doc comment on the field then needs to say it is set for each readable file from either source. I still need to check that the path from the activity result can actually be opened through a FileResult made from a path.

Tests should cover five cases. First, a header-only CSV and a header-only sheet each leave existing products untouched and still report the error. Second, a CSV with a short row midway leaves the table exactly as it was. Third, a good file replaces the table completely. Fourth, choosing a valid file and then an unsupported one still imports the valid file. Fifth, a file chosen through the activity result is the one imported.